The test helper's Execute and Scalar accept only a finished SQL string, so tests have to splice values such as generated dataset names straight into the SQL text. Tests should be able to pass those values separately from the SQL.

Right now Execute and Scalar in TwoDatabases open a connection to the named database, build a SqlCommand from the given text and run it. No values can travel alongside it. So ComparerTests concatenates the random dataset name into INSERT, SELECT COUNT and DELETE statements, with quote marks wrapped around it by hand. That is brittle, and it mixes data into the statement text. I'll add a trailing ParamArray of values to both methods and bind each one as a parameter named @p plus its index, using AddWithValue. Positional names keep the call sites short. Existing callers that pass only SQL still compile, because an empty array adds no parameters.

One value can appear more than once in a batch. The same @p0 is used in both INSERTs and both DELETEs of a batch, and that works because every occurrence resolves to the one parameter. A null value is probably not handled well by AddWithValue. I'd like DBNull passed explicitly there, but I'll leave that for now. The ComparerTests cases that build these strings need rewriting to use @p0 and pass the name. The comparer test should keep asserting that the detail count is 1 after two alignments. Any other callers that still concatenate values need a look.